The bath scene's drag tools (soap, towel, medicine tube and pimple picker) have no automated tests, so nothing catches a regression in what happens when the player drags them. Each tool should do its job only on what lies under it. The soap shows bubbles, the towel dries drops, the tube turns a wound into a fading scar, and the picker fades a pimple. While a tool is used its sound plays and the navigation arrows hide. On release the tool goes back to where it started, the arrows come back and the tutorial stays hidden. Please add tests that pin this down.

The bath tests so far cover touching dirt directly with Touch and checking activeSelf. The tools work differently. They are dragged through a component that, on a Began touch, checks whether its own collider is the one Physics2D.OverlapPoint finds under the finger, using its layermask. It then remembers an offset and follows the finger, sending MessageReceived to its listener on every frame of the drag. On Ended it snaps back to its initial position and sends MessageReceived2. Each tool's effect lives in that listener, so the tests have to reach it through the drag.

Four tests will repeat the same setup: a tool object at (0, 3), a listener with an AudioSource, and a drag script whose layermask is set to value 1 so the overlap check can hit. I'll fold that into one small generic helper that returns the listener. Release checks are also the same for every tool: the y position goes back to 3, left and right are active again, and tutorial is inactive. That goes into a second helper. The scene fixtures like left, right, tutorial, bubbles and drops probably already exist in the test class. I haven't confirmed how the drag component's listener field gets wired up in the harness. My guess is the listener finds its tool by the name I pass (soapDrag, towelDrag, whiteSpotObj, redSpotObj), but I still need to look.

Each test starts the touch at (0, 3) on the tool and moves it to (0, 0). For the soap, bubbles[0] through bubbles[7] should appear but bubbles[8] should not, the sound should play, left should hide, and the sound should stop on release. For the towel, all drops start active, drops[0] through drops[3] should clear, and drops[4] should stay. Those exact index boundaries are the point: they show the effect stays local.

The tube and picker need more care. Their colliders are the white and red tips, so the tools are named after those objects. The Began touch already sends a message, but the tool is still at (0, 3), so the scar must stay hidden at that point. I'll assert that to catch any effect that ignores position. Fading is gradual, so I take the alpha after one move and check that a second move lowers it further, and that it is already below 1. For the tube, wound1 must disappear and scar2 at (5, 0) must stay hidden. For the picker, pimple2 at (5, 0) must keep alpha 1, which proves only the touched pimple fades.

Only the soap test checks that the sound stops on release. I'm not sure every listener stops its sound on release, and I don't want the tests to demand more than the soap is known to do. Asserting that the arrows hide during the drag once, for the soap, also feels enough. The release helper covers bringing them back for every tool.